Every test class that needs a device already linked to the console builds that setup on its own. The menu, result, data and fleet tests each create a temporary data folder, write a saved "Ann" profile, boot the app, connect, send a Connection message with a player id and wait for the app to send its profile back. These copies have started to drift, for example in their doc comments and in whether the player id can be chosen. I want one shared way for tests to boot a linked app, so the setup lives in one place and behaves the same in every test.

Right now MenuTests has a private static Linked(int playerId = 0). It makes a unique folder under the temp path in "playlink-tests", writes a PlayerPrefs.json with AvatarIndex 0 and PlayerName "Ann", and constructs App on that folder. Then it calls Connect, sends "Connection {\"PlayerId\":N}" and blocks on Received<PlayLinkMessagePlayerInfo>(PlayerInfo). ResultTests and DataTests carry near-identical copies, except that theirs hard-code player id 0. FleetTests inlines the same steps at the top of OpenedVs. So the same block of setup sits in four places. A change to the profile format or the connection handshake would have to be made four times, and the copies already disagree on whether the id is a parameter.

The natural home for this setup is the App test harness itself, since every copy already works only through App's surface: its constructor, Connect, Send and Received. I'll add a public static App.Linked(int playerId = 0) on App, next to Do, with the body taken from the MenuTests version because that one already takes the id. I'm choosing a static factory over a shared base class for the test classes. The test classes differ in their own helpers, such as State, Open, Sent and OpenedVs. Forcing them to inherit from one base would couple them for no reason. A factory is also easier to read at the call site: `using (App app = App.Linked())` states exactly what the test starts from.

The default of 0 keeps the existing calls in ResultTests and DataTests behaving exactly as before. MenuTests' LocalPlayerTwoWaitsAndEditsTheProfileFromTheWaitingScreen still passes 1 explicitly. The new doc comment should say that the method returns only once the app has sent its profile. Tests rely on that, because the PlayerInfo message has already been consumed before they start asserting on later messages. Moving the code must not reorder these steps.

Each call still gets its own Guid-named folder, so tests stay isolated from one another's PlayerPrefs. I won't add any cleanup of those folders here, because none of the copies does it today. If App's Dispose already handles cleanup, nothing changes. If not, that is a separate concern. App now needs Path, Directory, File and Guid, which means the System and System.IO usings, and it needs the PlayLink message types. Those are probably already imported, since Received is generic over them, but I'll check when compiling. Once the private helpers are gone, some test files may have unused System.IO usings left behind. That is harmless, but worth tidying if the compiler warns about it.

Beyond the four test files, I'll search the rest of the test project for any other inline copy of this boot sequence and switch it to App.Linked too. That keeps the folder name, the profile contents and the handshake defined in one place. I'll also make sure none of the remaining test classes still declares its own Linked, because any call left as a bare Linked() would keep using it and quietly keep the old behaviour.

No new test is needed. The whole existing suite is the check, and it should pass unchanged. The cases that matter most are the id-1 menu test, which shows the parameter still reaches the Connection message, and the Fleet OpenedVs path, which now sends its "before" messages after Linked has returned. That ordering is the same as the inline version had.